The test-result enum is spelled inconsistently across the MPP test execution files. Variants such as Not_Executed, NotExecuted, Pass/Fail/Failed and Inconclusive appear side by side. This in-power-transfer test still refers to the "not executed" outcome by its old spelling, so it falls out of step with the enum as it is being consolidated and will likely stop compiling. The file should report the same "not executed" outcome under the enum's canonical name, NOT_EXECUTED. Which cases get that outcome, and the descriptions attached to them, should stay exactly as they are.

This file marks a case as not executed in four places. The first is when the captured message list is incomplete and the test writes "Could not capture complete messages. Verify setup and rerun." The other three are in the validation routine. It bails out when CAL_ENTER_RSP is missing, when no CLOAK assertion follows that response's message index, and when no MPP_CAL_ENTER_CMD follows the CLOAK assertion's start time. All four pass TestResult.Not_Executed, either to UpdateTestResult or to ObjComm.obj_MPPhelper.UpdateTestResultDescWithOutMapping. The enum members are being renamed across the project. Other test files are moving NotExecuted to NOT_EXECUTED, Pass and Fail to PASS and FAIL, and Inconclusive to INCONCLUSIVE. Not_Verified becomes NotVerified, so not every name ends up upper-case. The old Not_Executed spelling here probably no longer resolves, and that is the whole cause.

I am only renaming the four references to TestResult.NOT_EXECUTED. I could map the outcome to something else, such as a fail or not-verified state, but that would change what users see for a setup problem. That is not the goal. The guard conditions, the find predicates and the description strings all stay untouched.

I still need to check a few things. Other files in the MPP_V2_2_1 folders may use the remaining old spellings, and files I haven't changed yet have to be updated before anything builds. I also need to confirm that NOT_EXECUTED keeps the same underlying value and display text. If reports or saved results serialise the enum by name, the rename could alter their output, and that is worth a look. A test should drive each of the four early-exit paths: incomplete capture, missing CAL_ENTER_RSP, missing CLOAK after it, and missing CAL_ENTER after CLOAK. Each should come out as the not-executed outcome with its existing description.